Layers made in the world outliner are lost between runs. When a level is saved with objects moved into a new layer and later reopened, those objects come back in the level's own layer and not in the sub-layer they were put in. Layer assignments should survive saving and reopening a level.

Right now LoadLevel has the engine read the level's objects. Each kind's controller then takes its objects through DoInit, and MInvalidObjectManager takes whatever is left. Nothing hands the level's layers to MLayerManager, so its tree and template-to-layer map stay empty after a load. MLayerManager is being moved onto the engine-held layer dictionaries from ls.Globals. Its GetLayer no longer makes a layer for an unknown non-root id, so rename, colour and hidden calls on a missing layer just return. Given that, the cleanest fix is to call MLayerManager.Instance.LoadLevel(levelName) as the last step of LoadLevel, after the controllers and the invalid-object manager have run. That way the templates already exist when their layers are attached. I would rather do this than rebuild layers from the outliner, because the engine owns the saved data.

Other parts need to change too. AddNewLayerCommand has to register the new layer in Do and Redo, using the root id when the owner is the LocalLevelLayerEntity, and remove it in Undo. A test should move two probes into a new layer, save, start a fresh process, reopen the level, and check that both sit in a SubLayerEntity named "New Layer 1" directly under the local level layer.